The sorting control is driven by callers that use the dialog's names for its members: they set the sort criteria through a criteria-list property and pass the offered column headings as export column headings. The control only exposes SortCriteria and SetViewProperties, so those callers don't compile. It should accept both names without changing its behaviour.

The control keeps its sort criteria in SortCriteria and learns the columns it may sort by through SetViewProperties. Code that drives it, probably the sorting dialog, expects a CriteriaList property of type FlexListSortCriteriaList and a SetExportColumnHeadings method taking the column headings. Nearby code is being moved onto the same kind of caller-facing names: the numbering dialog gains a second getter that returns Numberer, and the position-number control reads properties like Criterions and AssignAutomatically. I could rename the existing members, but other callers probably still use SortCriteria and SetViewProperties. So I add thin forwarders instead. CriteriaList reads and writes SortCriteria. SetExportColumnHeadings passes its argument straight to SetViewProperties. That leaves one source of truth.

CriteriaList must carry Browsable(false) and hidden designer serialization. Otherwise the designer would write the same value twice, once through each property. I also add aliases for FlexListSortInfo, FlexListSortParameters and EditableMode, which other code in the file probably uses. A test should confirm that setting CriteriaList changes what SortCriteria returns, and the reverse. It should also confirm that SetExportColumnHeadings produces the same offered columns as SetViewProperties.